The handle-unwrapping helpers in the Module partial class have cryptic one- or two-letter names: P turns an SaFileShim handle into its Part, and Up turns a FileUpShim handle into its Upload. They are called all over the FileUp and SaFile members, and at a call site it is hard to tell what comes back or that one is not another helper. Rename them to descriptive names that say what they return. This is a readability cleanup only, and no member's behaviour should change.

At present, P(SaFileShim*) casts Target(h) to Part, and Up(FileUpShim*) casts Target(h) to Upload. Both are private statics of the partial Module class and are used in dozens of one-line accessors, such as GetName, SetPath, GetChecksum, GetCodePage and Flush. Loaded(FileUpShim*) sits next to Up and reads the body if it has not been read yet. So at a site like TransferFile, a bare Up is easy to confuse with Loaded and does not show that it returns the Upload without reading anything. A name like P says nothing at all. I'm going with PartOf and UploadOf, so each name states what it returns and that it comes from the handle.

A pure rename cannot change behaviour, but the declarations live in two files and the callers are spread across several files of the same partial class. I have to update every call in every file, not just the ones near the definitions. That includes GetUploadContents, both SaveAsBlob overloads for SaFileShim, TransferFile, FileUpDestroy, Loaded and Flush, plus the long list of property getters and setters. Anything I miss fails to compile, so the build is the real check. I also need to confirm that no other member of Module is already called PartOf or UploadOf, because that would create an overload or a conflict.

No new test is needed beyond what already exists. The current suite should pass unchanged. Its value here is to show that accessors such as GetTotalBytes, GetContentType and SaveAsBlob still return the same data for the same handle.